The add-user and edit-user dialogs each carry their own copy of the check that both first and last name are filled in before saving. The two copies can drift apart. The check should live in one place that both dialogs share, with no change in behaviour.

Today OK_Button_Click in frmNodeEdit trims FirstNameTextBox and then LastNameTextBox. If one of them is empty, it focuses that box and exits before touching _userRow. frmNewUser does the same thing word for word. The user node is keyed by last and first name, so both dialogs need exactly this rule, and keeping two copies invites them to diverge. Both dialogs already present the same user fields, so I'll give them a common base class, UserDetailsForm, with a protected NamesEntered that walks the first-name box and then the last-name box. It focuses the first empty one it finds and returns False.

Each OK handler then becomes a one-line guard. I'm choosing inheritance over a shared helper module because the check reaches the form's own text boxes. I still need to confirm that the designer and the controls on each form work once they inherit from the new base.

The order matters. When both names are blank, the first-name box should get focus, as it does now. A whitespace-only name should still count as empty because of the Trim. A test should check that _userRow is left unchanged when either name is missing, and that the right box gets focus.